The cheat test cannot check what the cheats do to the character's equipment. The house it builds for the night's start holds only a bare character, with no model, item meshes, magnet or backpack view. CharacterEquipment.Start therefore stops early, and the F3/F4 assertions only note where it stops. The test should run on the same full character rig the equipment tests use, dropped into the house map setup. Then it can assert the equipment stats before and after F4 (grapple, health max, the slot marked dirty) and not just list stop points.

The equipment tests build their character in one static BuildCharacter. That method does several jobs. It gives the item mesh prefabs an empty SkinnedMeshRenderer and ElementBoneData. It sets GameManager's blopShadowPref and adds the CharBag view. It creates a main camera and holds a CameraController. Then it assembles the Character object (Character, LifeUnit, BoxCollider2D, the "Animation" model with its generator, the ItemMagnet and CharacterEquipment), steps frames, activates it and steps again. Nothing else can reuse the rig, because it is private and mixed up with the camera, the shadow and the frame stepping.

MapTests.BuildHouse sets up its own shadow prefab and its own camera with a CameraController. It also creates a bare character and assigns it to gm.character. So the cheat test cannot simply call BuildCharacter on top of BuildHouse: it would get two cameras and a second CameraController.instance, and BuildCharacter would also activate the character before the house exists. I'll split the method. An internal CharacterRig takes just the mesh prefab setup, the CharBag view and the GameObject with its components, and returns the GameObject without starting it. BuildCharacter keeps the shadow prefab, the camera and CameraController, then calls CharacterRig and does the frame and activation steps. That leaves the equipment tests' behaviour as it was.

The rig also needs a Rigidbody2D. The bare character in BuildHouse has one, so the character code that runs in the house probably expects it. The rig gets one so it can stand in for the bare character there. The doc comment changes with this: it names the Rigidbody2D and no longer lists the camera.

On the other side, BuildHouse takes an optional GameObject. It builds the bare character only when it gets null, and in both cases sets gm.character from GetComponent<Character>(). The cheat test builds the rig, passes it in, and then activates it itself so CharacterEquipment starts, as the night's start would. One edge case: the rig's Character.Start deactivates it, so the explicit SetActive(true) after BuildHouse is what actually runs the equipment. The ordering of the Starts still depends on the Script Execution Order the comment mentions, so the model's generator has to come first.

The test should check that grapple is 1 after F3 and backpack gold is 10000. It then clears ConfigManager.dataChanged and presses F4. After that, grapple should be 0, healthMax should equal characterStats.health, and dataChanged should be set. The expected stop points shrink to the base room's, since the equipment no longer stops at GetTotalHealth.